Some attribute adjusters for staff members call their accessors through names that say nothing about what they touch. Examples are StateHolderEightyOne and StateHolderTwo for a mental attribute, XenonCache for a coaching attribute, and SingletonHolderAs for a personality attribute. The doc comments repeat those names, so a reader cannot tell which field a method reads or writes without chasing each one down. This makes the methods hard to check and easy to mix up. The accessors should carry descriptive names, and the comments should match them. Behaviour must not change.

Each Apply method here follows the same shape. It fetches an attribute group from the Staff and reads the current sbyte through a reader. It passes that value, Amount, Focus and a reset nullable limit into the owner's AdjustAttribute, and then writes the result back through a setter. In ApplyMentalFive, ApplyCoachingNine and ApplyPersonalitySix, some of these accessors have opaque names. Other accessors in the file already read well, such as PersonalitySportsmanshipReader and CoachingTechnicalSetter. The pairing makes the intended meaning plain. The setter beside XenonCache is the coaching technical one, so XenonCache is the coaching technical reader. The reader beside SingletonHolderAs is the sportsmanship one, so SingletonHolderAs is the sportsmanship setter. For ApplyMentalFive, the pair appears to be the judging-player-potential reader and setter on the mental group. I should confirm that against the accessor definitions before settling on the name.

The fix is a pure rename. StateHolderEightyOne becomes StaffJudgingPlayerPotentialReader and StateHolderTwo becomes StaffJudgingPlayerPotentialSetter. XenonCache becomes CoachingTechnicalReader and SingletonHolderAs becomes PersonalitySportsmanshipSetter. The summary comments get updated so they don't keep naming the old identifiers. I'm not adding wrapper methods or aliases. Keeping both names would leave the confusing ones reachable, and it would double the surface for no benefit.

Other files use the same opaque-name pattern: VistaHolder, ValveCatalog, TextFieldHolder, YewHolder, the search-option readers, StateHolderSixty, StateHolderEightyNine and others. I'm renaming those in the same pass, so the naming is consistent across the attribute adjusters and dialogs. Every declaration and every call site of each renamed accessor has to move together. Otherwise the build breaks. I still need to search for any remaining references, including in comments.

Nothing about ordering or values changes. The reads still happen before AdjustAttribute, the limit is still reset through NullableIntResetter, and the same group objects are passed. A test only needs to pin that down. For example, applying each of these three adjustments to a staff member should yield the same attribute values as before. A successful build across the project confirms no stale reference remains in code.